The solution's handlers no longer build against the updated framework. The error category used when reporting caught exceptions to the view's error state has a different name now, and some value-type names have changed too. Every handler has to compile again while keeping the same error reporting.

Each handler in this file wraps its work in a try/catch and sends any exception to aView.ErrorState.Set together with AppError.General. The framework's AppError enumeration probably no longer exposes General, so these four catch blocks fail to compile. I am switching them to AppError.Error, which looks like the intended general-purpose category, so reporting keeps its meaning. I am not adding a local alias or constant, because that would only hide the rename and leave some files inconsistent.

The same rename spans the solution. Other handlers use AppError.General, and the handlers in one file use AppError.Generic, and they need the same fix. A few files also use the old value-type names AlfaValueType.Bool and AlfaValueType.Int, which become Boolean and Integer. A solution-wide build is the check that matters. Beyond that, it is worth confirming that a thrown exception still appears in the view's error state with the expected category.